In the thumbnail-loading code for JPEG files, the two local variables that hold the computed thumbnail dimensions have unclear names, `respdata` and `sresdata`. Readers cannot tell that they are the target width and height used to scale the bitmap. Rename them so the thumbnail sizing logic reads clearly, without changing any behavior.

Right now the method declares `respdata` and `sresdata` as zero-initialised ints. It passes them by ref to `FileIOUtility.calculationThumbnailImageRatio` together with 160d, `imgWidth` and `imgHeight`, and then uses them as the width and height arguments of `new Bitmap(tmpImage, ...)`. From that use, the first is the output width and the second the output height. The names say neither, and the nearby comment about a 4000x3000 image shrinking to about 160x120 makes the mismatch stand out.

I'll rename them to `newWidth` and `newHeight`, which fits the existing `imgWidth` and `imgHeight`. The order of the ref arguments and of the Bitmap arguments has to stay exactly the same, so width maps to width and height to height. Otherwise the rename could quietly swap dimensions. Both are method locals, so nothing outside this method should be affected, though I'll rebuild to make sure no other reference is left behind. Behavior is unchanged, so a test only needs to confirm that a known landscape JPEG still comes out with the same thumbnail dimensions as before.